Claiming a reward in the inventory screen leaves the screen stale. The claimed entry still reads as not claimed, and the coin count does not change until the scene is reopened. After a claim, the list, the coins and the bubble should all reflect the new state at once.

Right now the inventory scene's startup queue runs InitInventoryCommand and then UpdateInventoryBubbleCommand. ClaimReward only queues ClaimRewardCommand followed by the bubble recount. So a claim changes the player's data, but nothing redraws the list entries and nothing refreshes the coin display. InitInventoryCommand clears ContentGroup and rebuilds one entry per reward, labelled "CLAIMED" or "NOT CLAIMED". Rerunning it after the claim is the simplest way to get correct labels, and it rewires each button's listener at the same time. I prefer that to patching the single entry in place, which would duplicate the labelling logic.

For coins I'm adding a coin-update command. I queue it both at startup and after a claim, so the display is correct on first open too. Order matters: claim first, then rebuild, then coins, then bubble. A test should claim a reward and check that its entry now reads CLAIMED, that the coin text changes, and that the list holds no duplicate entries after the rebuild.